When the fiber settings are reset to the default limit for the attached probe, the limit gets the TIA-568 Singlemode or Multimode name but not that standard's loss figures. A singlemode probe should be judged on singlemode fiber loss, and a leftover custom limit should not keep its fixed budget.

This reset picks the default fiber cable for the probe, copies its CableType into fiber_limit_data and sets LimitName to "TIA-568 Singlemode" or "TIA-568 Multimode". It edits the existing fiber_limit_data in place. Once standard limits work their budget out from lossPerKmDb, whatever that field already holds carries over. If a custom or application limit was saved, it is null, and the fixed maxLossDb still applies. If the data was created fresh, the field keeps its multimode initializer of 3.5 and 1.5 dB/km, even for a singlemode probe.

I'll take lossPerKmDb from FiberLimitData.Standard, using index 1 for singlemode and 0 for multimode, so the figures match the name just set. I could replace the whole object with a Renamed copy of that entry. But editing one field keeps the code close to what is there and leaves linkValidationActive as the user set it. Setting the field shares the array reference with the static table. That is probably fine if nothing writes into the array, but it needs a look. A test should pin lossPerKmDb to 1.0 and 1.0 for a singlemode probe and to 3.5 and 1.5 for multimode, starting from a saved custom limit where it is null.